The generated multiplayer setup has two faults. Clicking a lobby entry created from the generated prefab does nothing. The "Loading..." text is tied to the multiplayer menu, so it is probably hidden whenever that menu is hidden. Lobby entries should join on click, and loading should stay visible.

Right now the builder wires the lobby entry's button with onClick.AddListener(entry.JoinLobby). That is a runtime-only listener and Unity never serializes it. Once the entry is saved under prefabs and instantiated later, its button has no handler, so nothing happens on click. I want the call stored in the event itself, so I'll use UnityEventTools.AddPersistentListener. That only works if JoinLobby is a public, parameterless instance method on a serialized component, and I still need to confirm that it is. This pulls in UnityEditor, so I also need to check that this script only compiles in the editor, for example by living in an Editor folder.

The "Loading" text is currently made as a child of multiplayerUI. Whatever hides that menu when a join or host starts would probably hide the indicator along with it, which defeats its purpose. I'll create it with a null parent so its visibility is separate from the menu. I still need to check whether it then needs its own canvas in order to render at all.

A test should instantiate the saved entry prefab and assert that its button's onClick has a persistent target of JoinLobby. It should also check that disabling multiplayerUI leaves the loading object active.